The public company community optimization breaks on some batch parameters. If a parameter does not contain the match-type key being replaced, the replacement step fails instead of leaving the text alone. If a community's latest merge record points back to that same community, no company community data is produced for it. Both cases should be handled so unsynced records still get repaired.

ReplaceByMatchType passes the result of GetMatchTypeString straight to source.Replace. When the parameter has no entry for that match type, the helper probably returns an empty string. String.Replace rejects an empty old value, so the run aborts on that record. I check the length first and return the source unchanged when it is zero. I prefer this to catching the exception because a missing key is a normal case, not an error. A test should cover a parameter without the key and expect the text back unchanged, and a parameter with the key and expect the replaced rule.

In DealedPublicCompanyCommunity, the direct lookup of Communities joined to Blocks and Districts only runs in the else branch. I infer that branch is taken when there is no original parameter. When a merge record exists but its originalPKCommunity equals pkCommunity, the merge branch probably finds nothing to redirect to, and the record ends up with no data. I make the lookup its own condition: no merge record, or the latest merge is this community. That covers both cases without duplicating the query. I still need to check that the merge branch cannot also add an entry for the self-referencing case, which would give duplicates.